Enemies with no target just stand still instead of patrolling. Also, the seed-planting spawner never places its object, because its downward ground check misses land directly below it. Idle enemies should walk, and dropping a matching item should place the object on the land underneath.

In the update loop, a living unit with a null Target only calls Idle(), so it never moves until it picks up a target. Calling Walk() right after Idle() in that branch lets it patrol. A test should check that an untargeted enemy moves a small step each frame and reverses after bumping a wall. It should also check that targeting, losing the target, and the inactive and zero-HP paths still behave as before.

The spawner's ground check passes transform.position plus the scaled down vector times 5 to Physics2D.RaycastAll, but that parameter is a direction. The ray therefore points along the end point's coordinates read as a direction and has no length limit, so it misses the "Land" below. The Debug.DrawLine call already shows the intended ray. I could subtract the start point to get a direction, but passing the direction as transform.localScale.x * Vector3.down with a distance of 5 states the intent directly. The same mistake in Item's firing raycast gets the same fix there. A test should place stacked land colliders under the spawner. A non-matching item should leave the object inactive. A matching item should activate it 0.5 above the nearest land hit.